The shared helper types this form relies on have been renamed across the solution. Admin, location, object, list and stack-trace helpers now carry new names. This form still calls them by the old names, so it no longer builds, and it holds an import of the ExportExcel namespace that it probably does not use.

This file needs to build against the renamed types. The aging buckets, money and date formatting, audit-log records and location filtering must work exactly as they do now. Nothing visible to users should change. This matters because the rename cannot land while any form still uses the old names.

The form works through a set of static helpers. `CNIAdmin` reads dates, parses and formats money, and formats dates. It also supplies `MaxDegreeOfParallelism` for the parallel balance loop and the `DataType`, `DataViewType`, `DataActionType` and `SubDataType` enums for audit records. `CNIList` supplies `SearchList_GetAllMatching` and `Add`. `CNIObject.CompareAcctid()` is the comparer for the invoice search. `CNILocation` is the location item the location combo can hold. Across the solution these now go by `NORMETOAdmin`, `NORMETOLocation`, `NORMETOObject` and `ValneVo`, and other forms already use `NORMETOListView` and `NORMETOStackTrace`. This file still names the old types, and that is the whole reason it breaks.

I am only going to rename here, with no adapters and no aliases. I could put using-aliases at the top that map the old names to the new ones, and the file would build with less churn. But the sibling report forms call the new names directly. Aliases would leave this one form reading differently and would hide the old names rather than retire them. Straight substitution matches what the other forms do and keeps any later search for the old names clean. The one name I leave alone is `CNIGroupItem` in the location branch, since nothing I am applying renames it. I still need to check that it exists under that name.

The `using ExportExcel;` import goes as well. Nothing in this file probably depends on it, so dropping it should be harmless. A build will confirm that. If something does turn out to need it, the compiler will say so.

Behaviour has to stay identical, so the edge cases are about keeping what is already there. In the bucketed past-balance routine, the age comes from the invoice date of the row after the last point where the running total was zero. A null date falls back to `DateTime.MinValue` through `GetValueOrDefault()`, so it always lands in the open-ended bucket. `edays == -1` marks that top bucket, 121 days and over. The string variant returns "0.00" when there is nothing to age. The location helper returns a single 1 when there is no multi-location setup or nothing is selected, and it distinguishes a single location from a group item. In the totals routine, rows whose third column starts with "VOID" stay out of the sum. None of these conditions move; only the class that formats or parses changes. The parallel options keep the same rule: parallelism is capped only when a value is configured, and otherwise stays unbounded.

Other code has to follow. `getLocs()` now returns an array of `NORMETOLocation`, so the `locs` cache field and whatever fills it must use the same element type. That probably lives elsewhere in this class or its designer half, and I need to look at it. Callers that pass `getLocs()` on also need checking. The audit path still builds two `AuditLog_RecordAction` records, one for patient demographics and one for the last invoice. They only pick up the enum values from the renamed admin type.

For tests, the useful check is that output does not move. I would pin the aging buckets against a known transaction set. For example, amounts 50, -50, 30 should age the 30 by the third row's date. I would also check the empty and null-date cases. Then I would compare the `vals[3]` and `vals[4]` fields from the print-value builder for a sample patient before and after. Money and date strings should match exactly, and the same audit records should appear when audit logging is on. A clean solution-wide build with no remaining references to the old names is the other thing to confirm.